When a patient picks an hour that another patient has just taken, the app still carries on into sign-up as if the reservation had worked. Instead, the app should show the server's message, or a generic error if there is none, and keep the patient on the hours page so they can choose another slot.

Right now the hours page calls WSCitas.ReservarHuecoCita and never checks whether it succeeded. The only thing it uses the response for is a user message. It then stores huecosReservados in PreferencesManager.CitaDatos.HuecosReservados and moves on. A refused reservation, or a null response, is treated exactly like a success. I need to check whether respuestaReservar is non-null and Ok before anything is saved. If it isn't, I show MensajeUsuario through UIManager.DisplayAlert, falling back to AppResources.ErrorPeticion when the message is blank, and return so the page stays where it is. Checking only Ok is not enough, because a null response has to count as a failure too. Further down the same file, another handler reads respuesta.Ok without a null check, even though the line above it already uses respuesta?.MensajeUsuario. I'll guard that one the same way.

The UI test should mark the 11:00 slot as taken on the server before the tap. It should then check that the server's "no longer free" text appears, that the app is still on CitasPedirCitaHorasPage after the alert is dismissed, and that the server has no reservation recorded.